Tutorial_1014, the formula-mix tutorial, refers to a dungeon kind, a formula-mix aid key and a purchase network function ID by names that no longer match the game's current definitions, so the script falls out of step with the rest of the project. The other tutorials are being brought onto the same names. Tutorial_1014 needs to point at the right encounter to unlock, the right aid for pricing and ownership checks, and the right purchase response, so that the tutorial can still unlock, price the aid and advance.

Right now the tutorial does three things with stale names. It unlocks encounter point 1, 1 under `EncounterData.DungeonKind.MainCampus`. It reads the Formula Aid coin and gem prices, and checks ownership in the purchased-aid property, with `AidData.AidFor.FormulaMix`. It waits for a successful network result whose FuncID is `NetworkManager.FuncID.UPDATE_USER_SAVE_AID` before moving to Tutorial_1014_06. Tutorial_1009, Tutorial_1503 and Tutorial_1506 are moving to names like `AID_FOR_RANDMIX`, `AID_FOR_FORMMIX`, `HenchRarity.RARE` and `HenchRace.ALL`. So this file probably no longer resolves against the current enums and has to follow.

I'm not adding aliases or mapping the old names. I'm using the current members directly: `DungeonKind.DRAGON`, `AidFor.AID_FOR_FORMMIX`, and `FUNC_ID.FN_ID_PURCHASE_AID` for the purchase response. Tutorial_1506 already keys its formula aid on `AID_FOR_FORMMIX`, so the two tutorials agree on which aid counts as bought. I still need to check that `DRAGON` really is the dungeon this step is meant to unlock, and that `FN_ID_PURCHASE_AID` is the ID the purchase request actually reports back. If either is wrong, the code compiles but the tutorial stalls: the callback never arrives, or the network handler never sets the next state.

The price lookup and the ownership check have to use the same key. Otherwise the prompt can offer an aid that the property never sees as owned, and the purchase prompt keeps coming back. The coin-or-gem choice stays as it is: coin when the coin price is above zero, gem otherwise. The tests should cover four things. After buying, the ownership property turns true for `AID_FOR_FORMMIX`. A successful result with the purchase function ID moves the FSM to Tutorial_1014_06, and a failed one does not. Pricing picks coin or gem correctly. The unlock call lets `OnFinishUnlock` run so the event block gets released.